The parameter display-format lookup in ClearView no longer matches the unit enumeration exposed by sFndCLIWrapper. The wrapper's cliUnitTypes members now use a new naming scheme, such as VEL_RPM, VOLT, DX_TICK, TIME_MSEC and STRING. The format switch still refers to the old names, so it will not compile against the current wrapper. Each unit type should keep its existing display format: grouped integers for RPM and counts, volt formatting for voltage, string formatting for text, and double formatting for times. Other ClearView view models are being moved to the same names.

Today the switch maps each sFndCLIWrapper.cliUnitTypes value to a format string. It uses RPM, VOLTAGE, COUNTS, COUNTS_PER_S, COUNTS_PER_S_2, STRING_CHAR, MILLISECONDS, SECONDS and MICROSECONDS. The wrapper's enumeration has moved to new names. The unit mapping table elsewhere in ClearView uses VEL_RPM, VOLT, DX_TICK, VEL_TICKS_S, VEL_TICKS_S2, TIME_S, TIME_MSEC and TIME_USEC, so the old names in this switch no longer resolve. The fix is a straight rename per case, and every case must keep its return value: INT_COMMA_FORMAT, VOLT_FORMAT, STRING_FORMAT or DOUBLE_FORMAT.

One mapping needs care. COUNTS_PER_S_2 is an acceleration, but the matching member in the new scheme is VEL_TICKS_S2. I'm choosing it because the unit table pairs VEL_TICKS_S2 with counts per second squared. I'm not inventing a new name for it. STRING_CHAR becomes STRING. For TIME_S and TIME_MSEC, the new names come from the other changed files or the renamed unit table, not from my guesses. I leave PERCENT_SIX_4, COUNTS_PER_S_3, PER_MILLISECOND and VOLTAGE_PER_S alone, since they don't appear among the renamed members I know about. They still need a check against the wrapper: if any of them were renamed too, the build will say so. The default branch and the integer/double fallback below the renamed cases keep their current logic.

I'm renaming the cases rather than adding aliases or a translation layer. The wrapper is the source of truth, and the parameter-key and scope-variable renames in the other view models follow the same approach. Two renamed members could turn out to be the same underlying value, which would give duplicate case labels; the compiler would catch that. A test should feed each renamed unit type into the format lookup and check it gets the same format string as before. That includes DX_TICK and VEL_TICKS_S giving grouped integers, TIME_USEC giving doubles, and STRING giving the string format.